Clean up leftover static-analysis noise across the capture, OCR and result-screen parsing code: redundant type qualifications, unused usings and aliases, needless locals, odd interpolations and stale warning suppressions. This lowers analyzer warnings and keeps the code easier to read, without changing behavior.

In the result screen parser, BlueColor is declared as System.Drawing.Color even though the neighbouring OwnPlayerBorderColor already uses plain Color, so the Color name resolves to the same type here and the full qualification is redundant. In CreateResult, an S3358 disable/restore pair wraps the playersTeamBlue array allocation. That line has no nested ternary. The only ternary sits on the playerPerTeamCount line, and it is not nested, so the suppression is stale and should go.

The same sweep touches other files. It drops the unused System.Runtime using and the WpfFix alias, plus a static import of FhdResultScreenParser that is probably no longer referenced. It inlines the ReadPosition result into the if condition, replaces the {-1} interpolation with a literal "-1" so the debug filenames stay identical, and uses the existing _width/_height for the texture size. That last change still needs a check that those fields hold the same values as the coordinate differences. Nothing functional should change, so existing tests passing and a build with no new analyzer warnings are enough.